The localization helper is called through a cryptic name, `Localizer.vc`, at every UI string site: dialogs, labels, buttons and tooltips. Readers cannot tell what it does without opening it. It should be called by a clear, descriptive name everywhere, with no change in behaviour.

Every label, button and tooltip string in the region import and config dialogs, the shared name-dialog layout, the step editor, the calculation method dialog and the main form goes through `Localizer.vc(text, null)`. The name says nothing, even though the method is plainly the translation entry point. I'm renaming it to `Localizer.Translate` and keeping its signature, including the second argument that every call passes as null. I'm not adding a wrapper or an alias. Either would keep both names in use, and a plain rename lets the compiler find every caller.

The method is probably called from more files than the dialogs I've listed. I need to search the whole project for `.vc(` on `Localizer` and update each call in the same change, or the build breaks. The `StringTable.ra` lookups stay exactly as they are, and so do the overwrite warning literal and the string concatenations. This is a pure rename, so a successful build is the main check. A quick look at one dialog, such as `RegionImportDialog`, should confirm its title and buttons still show translated text.